The HTML link-list parsing code in LinkList is hard to read. It compares parser events against bare integers: 2 means a start tag and 3 means an end tag. In the entry method, every call on the pull parser is also wrapped in a redundant cast to the type it already has. Someone reviewing or changing the body, list, list-item, h1 or anchor handling has to translate numbers in their head. I want this code to read in terms of named XML event types, with the casts gone, and with parsing behaviour exactly as it is now.

Today the parsing path starts from a KXmlParser built with namespace processing off. It calls nextTag, requires the root to be "html", and loops until next() returns 3. It skips any event whose type is not 2, and hands off to processHtmlBody at the first "body" element. processHtmlBody, processHtmlList and processHtmlListItem repeat the same loop shape. Each one also calls require with 2 or 3 against "body", "li", "a" and "h1". In the entry method the local xmlPullParser is already declared as com.quadazo.apptoolkit.shared.xml.XmlPullParser, yet every call on it is cast to that same type again. The cast does nothing but adds noise to every line.

The root problem is the magic numbers. Under the XmlPullParser contract, 2 is START_TAG and 3 is END_TAG. Nothing in this file says so, which makes misreads easy. Someone could swap the two, or compare against 1 or 4 by mistake, and nobody would catch it in review. The named constants already exist on the parser interface, on its nested __Fields holder. So I don't need to define anything of my own.

I can spell the names out in full at each use, as in XmlPullParser.__Fields.START_TAG. Or I can copy them into private constants in this class. Both feel worse than a using static for com.quadazo.apptoolkit.shared.xml.XmlPullParser.__Fields at the top of the file. Full qualification would bring back the very clutter I am removing. Local copies could drift from the interface's values. The using static lets every comparison read as START_TAG or END_TAG while the values still come from the interface. The one thing to check is that no other using static in this file brings in members named START_TAG or END_TAG. Otherwise the names would be ambiguous. I'll confirm that when I build.

The edit must change nothing at runtime. Every 2 becomes START_TAG and every 3 becomes END_TAG, with no other constant touched. The skip logic still ignores text, comments and everything else that is not a start tag. Each require call keeps its null namespace and its tag name, and only its event argument gets a name. Removing the casts doesn't change which method runs, since the declared type is already the interface. A few names stay odd, such as getPdsyncParameters and getPlayerEmbeddedPageUrl for what are just tag names. Their meaning is unclear, so I'll leave them alone to keep this a pure readability change.

Nothing outside this file needs to change. The constants are only read, and no method signature changes. I should still grep the rest of LinkList for leftover literal 2s or 3s passed to require or compared with next() or getEventType(), so the file ends up consistent. Other files probably use the same pattern, but that can be a separate pass.

Because the goal is identical behaviour, tests should feed real documents through the public entry point and check the resulting LinkList. Good inputs include a body with class "linkListPage" holding an h1 and a "mainLinks" ul, and the same with a "numberedLinks" ol. A "Main Menu" heading should leave the name as it was. A list item whose first anchor has empty text should fall through to a later anchor in the same li. A body whose class is "a linkListPage" should be rejected. Elements before body must be skipped, and a malformed document whose li end tag is missing must still fail the require check as it does today.